frmAbrirPorta.Run shows the door-opening dialog modally, but the form is never disposed when it closes, whichever way it closes. Repeated door openings therefore leave form handles and resources behind until garbage collection. The form should be released every time Run returns.

Right now Run creates an frmAbrirPorta, calls ShowDialog, and either returns null on any result other than OK or builds an AccessResults from f.Tipo and f.AP. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every call leaks the form's window handle and child controls until the finalizer gets to them. On a porter station that opens the door many times a day, that adds up.

I'll wrap the form in a using block so Dispose runs on both returns, the null one and the normal one. An explicit Dispose call before each return would work too, but it is easier to get wrong and is skipped if an exception is thrown. Tipo and AP are read inside the using scope, before disposal, so their values are already copied into AccessResults. I should still check that these properties don't touch disposed controls later. Callers stay the same, and null still has to be handled. A test should confirm that both the OK and the cancel path dispose the form.